Slips handled by this code can be posted with the wrong date when the slip date falls in another year. The period check looks only at the month. So a date from the same month of an earlier year is treated as the current period. A December date handled in January is treated as later and used unchanged. Posting dates should follow the real period, year included, across every place that sets the slip time. Also, the database name taken from a slip's WorkPoint currently carries over to later calls. Each slip should use only its own value.

Two problems sit in this routine. The first is at the `Element.WorkPoint` check. The text after the first '_' is written into `ERPDB`, which is a static field, so whatever the last slip set stays there for every later call. Nothing in this block needs that value to outlive the slip being handled. Keeping it in shared state means a later caller, or a slip that takes another path, can pick up a database name that belongs to someone else's WorkPoint.

My fix is to declare `ERPDB` as a local string inside this branch. C# allows a local to shadow the field, so the rest of the block reads the slip's own value. I am not removing the static field itself. Other code may still read it, and that needs a look before anyone drops it, so I keep this change to the one assignment. The indexing hazards stay as they are: a WorkPoint without '_' still throws at `[1]`, and a short `CRNALL` still throws once it is split on '~'.

The second problem is the `IsTimeREP == "1"` logic that chooses the `@GETDATE` value. The code compares `Convert.ToDateTime(TimeREP).Month` with `DateTime.Now.Month` and never looks at the year. A TimeREP from the same month of another year goes into the "current month" branch as if it belonged to the current period. In the else branch, `Month < DateTime.Now.Month` decides whether to fall back to the current time. A December TimeREP while the clock says January does not count as smaller, so that old date is posted as it stands.

For the first condition I compare both `.Year` and `.Month` against now, so only a date in the real current period enters that branch. For the else branch I could compare a combined year-and-month number. That is not needed, though: once the date is known to lie outside the current year-month, a plain `Convert.ToDateTime(TimeREP) < DateTime.Now` already tells an earlier period from a later one. It is also simpler and reads the same as the inner comparison in the first branch. An earlier period, including any earlier year, gets the current time. A later period is used unchanged, as before.

The same block appears three times: the first slip path, the one that sets `@cRDcode` from `RDCodeIn`, and the one that uses `RDCodeOut`. All three need the same edit, or the paths will disagree about a slip's period. I am also fixing the English comments by the first copy, which currently describe the month-only behaviour. Some edge cases stay open. An unparseable TimeREP still throws from `Convert.ToDateTime`, and any `IsTimeREP` value other than "1" still uses the current time. `DateTime.Now` is read several times, so a call made exactly at a month boundary could see two different periods. That narrow race was already there and I am leaving it alone.

A test should pin down each case by fixing "now" and varying TimeREP. A date in the same month of the previous year must produce the current time. A December date with now in January must also produce the current time. A date in a later month, or in the same month of next year, must be used as given. A date in the current month should follow the existing inner rule. For the WorkPoint part, handling two slips with different WorkPoints in a row should show that the second slip does not see the first one's database name.